The faceplate-splitting code that cuts the embedded faceplate image into its top or bottom half uses terse local names, `hk` and `nb`. Its comments explain the arithmetic in terms of these opaque names, which makes the odd-height handling hard to follow. The locals and comments should be renamed so the intent is clear. Behaviour must stay exactly the same.

Right now the code casts `_faceplate` to a Bitmap and takes `hk = b.Height / 2`. It builds a rectangle of height `b.Height - hk`, so an odd height gives the extra row to the top half, and moves its Y to `hk` when `_top` is false. It clones that region into `nb`, disposes the full bitmap and stores `nb` back in `_faceplate`. None of this is wrong. The names are the problem: `hk` reads like an abbreviation nobody can expand, and the comment's worked example (701 gives 350, a 351-row top half and a bottom half starting at 350) has to lean on it. I'll rename `hk` to `halfHeight` and `nb` to `half`, and reword the comments to use the new names. I won't touch the arithmetic, the clone or the disposal order.

Since this is a pure rename of locals, nothing outside the block should depend on the old names. Still, I'll do a quick search to confirm. Any existing test that checks the cropped size for even and odd heights, and the Y offset for bottom variants, should keep passing unchanged. It is also what should pin the behaviour: a 701-high image yields 351 rows for both halves, starting at 0 and at 350.